The material-gathering code names its local variable `matid`, but it never holds a material id. It holds the value of the STRUCTURAL_MATERIAL_TYPE_PARAM integer, which becomes the prefix of entries like "1Concrete". A reader could take the prefix to be an element id and misunderstand how entries are built or compared. The variable should be named for what it holds, in both GetMaterial overloads. This is part of a wider cleanup of unclear local names across the project, and behaviour must not change.

Both GetMaterial overloads build each entry in the same way. They read STRUCTURAL_MATERIAL_TYPE_PARAM as an integer, take the material's Name, and join them with string.Format("{0}{1}") with no separator. The comment in the first overload says so. Each overload then adds the entry only if it is not already in result. The first uses Find for this and the FamilyInstance overload uses Contains. The integer sits in a local called `matid`, which suggests an ElementId. The FamilyInstance overload does work with a real id nearby, `ElementID`, which it passes to Materials.get_Item. Having `matid` and `ElementID` so close makes it easy to mix them up.

I'll rename `matid` to `materialType` everywhere it appears. That is the declaration in the first overload, and in the FamilyInstance overload the `-1` initialisation, the category-material branch and the materials-table branch. Each format call changes with it. I'm keeping it an int and not turning it into an enum or a typed wrapper. The entry string depends only on the number, and changing the type could change how the value formats, which would break the entry format. The `-1` default in the FamilyInstance overload stays exactly as it is. I'm not touching the Find-versus-Contains mismatch or the missing null check on get_Parameter either, because this is a rename only. Other files in the same cleanup have the same kind of problem, with names such as `MAX`, `FULL` and `SCategory`.

Nothing outside these methods should refer to this local, but I'll still build the project to confirm. A test would check that a structural material of type 1 named "Concrete" still produces "1Concrete" from both overloads, and that repeated materials still appear only once in result.